The detail view's painting and layout code is harder to read than it should be. The local names say the wrong thing: the integers named like fonts actually hold pixel heights, the wrapped sea-state text has a name that suggests a first part of something, and the strings named as "metric" are really unit labels that switch between metric and imperial. Each paint also builds a text-format object that nothing ever uses. I want names that say what each value is and the dead allocation gone, with every line, height and unit drawn exactly as it is today.

Right now the control builds its list of line items in two branches, one for a marine forecast and one for a regular day forecast. Both branches declare `fntBold` and `fntNormal` as ints and fill them from `Constants.FontBoldHeight` and `Constants.FontNormalHeight`. They are line heights, not fonts, and every `AddLineItem` call passes them as the height argument. The marine branch keeps the wrapped "sea" text from `Utility.SegmentStringAcrossLines` in `seaItemsPart1`, but there is no second part. That list is simply the sea description wrapped to fit beside the image. The day branch has `tempMetric`, `windMetric` and `precipMetric`, which pick "C"/"F", "kph"/"mph" and "cm"/the inch mark depending on `item.UsesMetric`. Calling a label "metric" when it holds the imperial unit half the time misleads the reader.

The paint handler also creates a `StringFormat` with `Alignment = StringAlignment.Near` after it picks the target `Graphics`, and then never uses it. Nothing afterward takes it as an argument. It is an allocation on every repaint that does nothing, and it makes a reader look for where the alignment matters. Because it is unused, I can drop it and leave the fill and rendering calls as they are.

I am going with plain renames: `boldHeight`/`normalHeight`, `seaLines`, and `tempUnit`/`windUnit`/`precipUnit`. I thought about replacing the two height locals with direct reads of the `Constants` properties at each call. That would shorten the code, but it touches many more lines. It also changes the throwaway-control measuring block's role, since the heights are currently captured inside it. Renaming keeps the structure the same and puts the review burden only on names. I also won't turn the repeated MotoQ join logic into a helper here. That is a behavioural refactor and deserves its own look, and mixing it in would hide whether this pass really changes nothing.

Edge cases are mostly about keeping things exactly as they are. The `"*"` sentinel checks, the comma joining under `Configuration.UseMotoQLogic`, the rain-before-snow precedence inside the `Precip_Probability.Length > 0` check, and the empty-string and single-space padding lines all have to keep their values and order. The marine wind unit is still an inline "kph"/"mph" choice and not `windUnit`, because that variable only exists in the day branch. I'll leave it inline and not widen any scope. The `Graphics` from `ctl.CreateGraphics()` is still released with an explicit `g.Dispose()` inside the `using` block. I'm not restructuring that.

The same tidy-up fits the sibling controls. One has the same unused format object in its paint path and a matching `Dispose` call that can go with it. Another has an unused `fmt` and a `wfi` loop variable that reads better as `watchItem`. The list control has `fontA`/`fontB`/`fontD` and `rcLine2`, which are really the day, temperature and description fonts and the image rectangle. Renaming those keeps the naming consistent across the controls. I still need to check each file for any remaining reference to a removed format object before deleting it.

For testing, the point is that nothing visible changes. A test or a careful manual check should confirm that, for a marine item and a day item, the control produces the same sequence of line items with the same text and the same height values as before. It should cover metric and imperial units, both settings of `UseMotoQLogic`, fields set to `"*"`, and a precipitation case with rainfall and one with only snowfall. Painting with and without double buffering should produce the same white background and rendered text.